The building-upgrade stone discount check in SceneManage identifies the building-discount event only by the bare literal 6. This hides which event is meant and makes lookups easy to get wrong. The event should be referred to by a readable name, and behaviour must stay identical.

Right now SceneManage works out a building's upgrade stone cost from GlobalFunction.GetLvUpStone. It calls CheckHaveEvent with (byte)6. If that returns true, it multiplies the cost by Main.Event_Info[(byte)6].Discount[discount] and rounds up with Math.Ceiling. The 6 appears twice and says nothing about what it means. The same pattern shows up in the other UI classes, which are moving to named identifiers for the event IDs. In UI_Hint the same event is checked as a building discount.

I'll replace both uses of 6 with a named member, EventKind.BuildingCostDown, cast to byte as before. I'll keep it a single named value and won't introduce a local variable, so the existing shape stays. The member must equal 6 exactly. Otherwise the check and the index point at a different event, and the blocked-icon logic that follows would quietly change. A test should confirm that an active building-discount event still yields the same ceiling-rounded stone cost as before.